In the step-4 wheat game, if the harvester is turned back and cuts a row's Wheat1 before the row's last wheat, the row should still end cleanly. Row 2 should then come in and the step should finish. Currently that cutting order can break the sequence.

When a row is finished, Game6Step4 blocks input and sets remainingOnRow back to WheatPerRow. It then places the harvester by looking up "Wheats/Row"+currentRow+"/Wheat1" and reading its position. The scene comment says this relies on Wheat1 being cut last. If a player drives left, then turns back across the row's last two wheats, Wheat1 is already gone when the row completes. The Find then returns null and the position read fails, so row 2 never arrives. I'll store the row's position in rowPosition when the row starts, probably taken from its Wheat1 while it still exists, and use that instead. The scene comment needs to say where the height now comes from.

The test opens step4 and holds the pointer at 29.25 for six seconds, which leaves Row1 with two children. It then presses at 30.5 and checks that Wheat1 disappears while Wheat2 remains. After PlayHarvest it expects the camera to reach 40,0 within 13 seconds, with no engine errors.